Event definitions that use the Set or Unset bit states never fire. Those bits are dropped when the definitions are prepared. In AND mode, a pattern such as "bit 0 set and bit 1 unset" should trigger an event when the channel enters that pattern, the same way RisingEdge and FallingEdge bits do.

When the tool builds its per-definition bit lists, the loop over BitStates sorts each position by its state. RisingEdge goes into highBitsTemp and FallingEdge goes into lowBitsTemp. Anything else is skipped, and that includes the level states Set and Unset. A definition built only from levels therefore ends up with empty high and low lists, and detection never matches it. The enum documentation says Set and Unset act as high and low, just like RisingEdge and FallingEdge in AND mode. The simplest fix is to put Set into the high list and Unset into the low list. I considered separate level lists, but that would need new detection paths, and AND mode already treats the lists as levels.

How OR mode handles a Set bit is not obvious. It probably treats it like an edge, and that still needs a look. The XML reader also needs to stop at the BitStates end element, so a definition with fewer than 16 states does not read past it. A test should feed Set/Unset AND definitions and check that an event fires when the pattern is entered and again after it is re-entered.